The static ExecuteReader helpers on the OleDb command wrapper return a reader but keep no reference to the wrapper that created it. A garbage collection while the reader is still being read can finalize that wrapper and close the connection under the reader. Callers should be able to read the whole result safely, with the connection closing only when they close the reader. The SqlClient helpers need the same fix.

Both static ExecuteReader overloads build a wrapper command, call its ExecuteReader and return the reader right away. The doc comment says the connection stays open until the reader is closed with CloseConnection, "or until the wrapper is finalized". Nothing holds the wrapper after the method returns, so the GC can collect it at any time. Its finalizer then probably tears down the connection while the caller is still looping over Read.

I can't dispose the wrapper or wrap it in a using block, because that closes the connection at once. Keeping a reference to it in the reader isn't possible, since the reader is the provider's own type. So once ExecuteReader succeeds, I'll call GC.SuppressFinalize on the wrapper. If ExecuteReader throws, the call is never reached and the finalizer still cleans up. I'll update the doc comment and make the same change to the two SqlClient overloads. The test should open a reader with CloseConnection, force GC.Collect and WaitForPendingFinalizers, then read every row and check the ids are 1, 2, 3.